Asking the tide current lookup for a date earlier than the first prediction produces a negative index into the amplitude data, which fails instead of returning a value. Dates before the data should return the first sample, just as dates past the end return the last one.

The lookup turns the wanted time into a position in _Amplitudes by scaling its offset against totalDuration. There are two paths. The interpolating branch computes indexAmplitudesBefore and indexAmplitudesAfter. It clamps the "before" index to zero but does not clamp the "after" index at zero. The other branch computes a single indexAmplitudes and clamps only the upper bound, as its own comment says. A wanted date before the first prediction gives a negative offset, so the cast index goes negative and indexing _Amplitudes fails.

The fix follows what the code already does at the far end. Past the end, the value is held flat at the last sample rather than extrapolated. I clamp negative indices to zero in both places so the start behaves the same way, and I update the comment to match. Extrapolating backwards would not fit that behaviour.

Tests should query a date before the first prediction on both paths and expect the first amplitude. A date past the end should still return the last amplitude.